The 信息价 check reads each catalog's deduction detail files from an in-memory hash list, not from the folder the project is saved in. Its information-price entry is also built from the wrong check and the wrong project value. Deduction-file checks should follow the project's folder, and the information-price row should report on the project's actual file.

Right now CheckXxj builds its catalog list from Document.Data.Gc.Fgc.GetHashList().Values. The list of checks starts with an entry from OutCrxxPrice.CheckAndCrate, fed Document.Data.Gc.Dwgc.XmszjsStr as its ChiefProteryValuse. That row sits under "项目属性", yet it rests on an outside-price check and a project-setting string. So the panel's information-price row does not describe the project's information-price file. The deduction checks also ignore the files kept next to the project.

I'll take the catalogs from FgcCatalog.Of(Document). It walks the document's GcCatalogs and reads the 配合费, 其它费 and 材料费 XML files from the project's folder. An unsaved project or a missing file just gives empty text, not an error. I'll seed the list from InfoProceFileError.CheckAndCrate instead, with ChiefProteryValuse set to Document.Info.FileType. That keeps the same "项目属性" row. CheckArg needs the new Name, Static, SetContent and ChiefProteryValuse properties for this. A test should cover a saved project that has deduction files and one that has none, and check that the first entry is an InfoProceFileError.